Renaming a system in the tool's settings dialog fails when the tool runs on a platform whose path separator is not a backslash. The dialog builds its paths with "\\" and then asks the platform to take the parent folder and move the system folder, so the system folder is never renamed and the later settings paths come out wrong. Changing the system name should rename its folder and keep the later paths consistent on every supported platform, as it already does on Windows.

When the system name in the text box differs from the old one, the dialog joins g_ProgramDataPath with strLastSessionRelativePath. It takes Path.GetDirectoryName of that, adds "\\" and the new name, and calls Directory.Move with the old and new strings. When the name is unchanged it only rebuilds the same parent-plus-name path. Both strings are in the backslash form the rest of the tool uses. On a platform where backslash is not a separator, GetDirectoryName does not split at the backslashes, so the parent it returns is probably wrong, and Directory.Move receives paths that do not exist there.

SSCommon.LocalPath already turns the tool's "\\" paths into this OS's form, and the tests use it for folder work. I will pass each path through it right where it reaches the file system: the argument to GetDirectoryName in both branches and both arguments to Directory.Move. I will not rewrite the dialog to use Path.Combine. The stored value g_LoadSystemDirectry takes the local parent joined to the new name with "\\", and LocalPath handles the OS form at each use. After GetDirectoryName the path is in local form and the new name is still added with "\\", so the mixed string relies on LocalPath accepting it. I still need to confirm that LocalPath leaves an already-local path unchanged and copes with a mixed one.

The designer also loads the form icon from the resources through "$this.Icon". I am dropping that load, probably because the embedded icon cannot be read where the tool now runs. The form will then show the default icon. A test should rename a sample system and check that the old folder is gone and a folder with the new name exists under SystemData, with its files inside. The unchanged-name branch should give the same system folder path.